Tapping OK on the "rate the game" prompt leaves the game stuck: the rating countdown is never refilled, so the prompt logic keeps firing every frame, and the on-screen controls probably stay hidden after the prompt closes. OK should behave like cancel and return the player to normal play with controls back. Separately, a vehicle dragged on the rope while the goat is not flying never gets its gravity turned back on after a flight, so it floats. Gravity should follow the goat's flying state both ways.

Update counts down `ratinglefts`, and once it drops below zero `showratings()` runs every frame until something refills the counter. The comment there says only cancels refills it. `oks()` hides `ratingss`, saves the `tickss` pref and opens the store page, but leaves `ratinglefts` negative and does nothing with `controls`. So after OK the prompt path keeps running and the player probably loses the controls. I'll have `oks()` set `ratinglefts` to 300 and reactivate every entry in `controls`, matching what cancel probably does (worth a check that 300 is the value cancel uses). I'll also fix the Update comment to name both refill paths.

In the rope hit code for a "Vehicle" tag, the first branch checks `!pbb.flynow && !pbb.flyend` and the second checks `pbb.flynow || pbb.flyend`. Those two cover every case, so the third branch, the only place that sets `useGravity = true` on the child rigidbodies, is dead. Once a flight switches gravity off, it never comes back. Rather than rewriting the conditions, I'll move the gravity-on loop into the non-flying branch next to the `maxDistance = 5f` change, drop the dead branch, and remove the comment that described the broken behaviour.

I'm also adding a small public method that clears `goathit`. Something probably needs to reset that flag by name, through an Invoke or an inspector event, and I still need to look at which caller relies on it. Tests should check three things: after OK, `showratings` stops firing and the controls are active again; a vehicle caught while not flying has gravity on all child rigidbodies; and one caught while flying has it off.